Dragging an inserted image with a touch manipulation moves it freely, with no constraints or layout handling. Touch moves should follow the same placement rules as other image moves in the note canvas, so images behave consistently and do not end up misplaced.

Today the manipulation-delta handler in PENAPIFUN checks that the container is Root. It then moves Control.leimage by reading its Canvas left and top and adding the translation deltas directly. After that it applies the rotation delta to RotateAngle and sets m_issave. That raw offset skips whatever positioning logic LeNoteCtrls.LayoutControl applies. So a touch drag probably behaves differently from moves driven through that controller, for example with bounds or layout bookkeeping.

Instead of copying that logic here, I'll route the translation through LayoutControl.Instance.Move, passing the element, the X and Y deltas, and true for the last flag. For that, LayoutControl has to become public so this assembly can reach it. Rotation and the save flag stay as they are. A test should drive a manipulation delta and check that the image ends up where LayoutControl would place it, including near the canvas edges. I still need to check what the boolean flag means.